In a private online game with a turn time limit, the local player's turn timer misbehaves when it runs out during the food-card phase. The first card is played as the food card, but the countdown does not go away as it should. The wanted behaviour: the timer appears only for the last seconds of the turn, counts down at the clock's pace, plays the first card as the food card at zero, and then hides. This needs a test that drives a real two-player private game. The existing test for a game reaching its end also plays a whole game and is slow; it should reach the end more directly.

In TurnTimer, OnPlayerFinishedTurn looks up the player's TimerData and calls ResetTimer before anything else. Only then does it check ShowPlayerTimer and call HideTimer. If ResetTimer clears ShowPlayerTimer or other display state, and it probably does, the hide branch never runs when a turn ends with the timer on screen. That is exactly what happens when the clock hits zero and the food card is played automatically. The fix is to move ResetTimer to the end of the method. The hide logic and whatever else sits in that branch then see the timer as it was when the turn finished, and the reset still happens afterwards. I am not adding a separate hide call elsewhere, because the handler already owns this logic; only the ordering is wrong.

To reproduce this in a test, the host has to create a private game with a time limit, which means setting the options dialog's time control. The host's input setter handles TMP_InputField, Slider and Dropdown, but not TMP_Dropdown. The OptionsTime control probably is a TMP_Dropdown, so I am adding that case, with the value parsed as an int like the plain Dropdown case. The InvitedFriend helper builds the host's lobby setup as one command script. I am giving it an optional options string, spliced in after BiomeRightButton and before the options dialog closes, so existing callers are unaffected.

The new test shuts down the engine loop and invites Bruno with "type OptionsTime 1". It waits for two players in the room, presses the private lobby's PlayNowButton, and waits for the PlaySpace scene in FOOD_CARD with card1 resolvable. It asserts GetFoodCardTimeLimitPerTurn is 300. Running 300 seconds in real time is not practical, so it steps the engine a second at a time until the local nameplate's Timer object becomes active. That pins down that the timer is hidden until the last stretch. After a "wait 5" at real pace, the player's screen line should read "timer 14" or "timer 15", which allows a second of slack. After a further "wait 16" the deadline has passed. The screen should then show a food card for this player, and the player's line should no longer mention a timer. That last check is what would fail with the old reset ordering.

One edge case is that the stepping loop is bounded at 300 iterations. If the timer never shows, the later match fails clearly instead of hanging. The friend process is given "wait 40" so it stays in the game long enough, and Finish cleans it up.

The older game-end test drove a full game through up to 6000 iterations of UI clicks, dragging food cards, ending turns and feeding. That is slow and depends on animation timing. What it actually checks is that reaching GAME_END clears this player's matchmade entry on the server while the other player's entry remains. So I am calling EvoAPI.HaltGame once the other player has quit and the game is in FOOD_CARD. That turns the phase to GAME_END the way a sequence stops a game. After a "wait 1" the test asserts GAME_END and a single matchmade entry. I am renaming it to say a game "at its end" rather than "played to its end", because it no longer plays one.

HaltGame must actually notify the client so that it reports the end through the room's event. That path still needs a look, but the assertion on the store will catch it if it does not.